Compass directions on fixed entities such as turrets (North, South, East, West) are separate values from the relative directions. A turret and its weapon can therefore disagree about which way it faces. North should mean forward (-Z), and each compass name should resolve to its relative equivalent.

The test today writes a map with eight WallTurret entities, one for each direction name. It checks that each Direction reads back with the same ToString and that all eight values are distinct. That check fixes the compass names as their own enum members, which is the cause of the mismatch: code that only handles Forward, Backward, Left and Right probably ignores a turret marked North. Rather than teach every consumer about compass values, I am aliasing the enum members, so North equals Forward, South equals Backward, East equals Right and West equals Left. With the aliases in place the old assertions cannot hold. ToString of an aliased value gives one of the names, and only four distinct values remain.

So the test should compare the loaded directions against an expected array of relative directions instead of names. For the map order North, South, East, West, Forward, Backward, Left, Right, that array is Forward, Backward, Right, Left, Forward, Backward, Left, Right. It should still load by name, so the parser keeps accepting the compass words. The way the loader parses the names still needs a look.